Several helpers in this module call out to routines with opaque three-letter names such as ejv, ejx, fdv, fdq, fdp, fgk, fgl, ejj and ejk. A reader cannot tell from a call site that one call releases a string value through the value allocator, another destroys a std::string, and another sets ios_base flags. The XML doc comment on DuplicateStringValue even points readers at "ejv". I want these call sites to use descriptive names for the routines they invoke, in step with the rest of the codebase and the tests. Behaviour must stay exactly the same.

Right now the wrappers in this partial Module1 are thin shims over short-named callees. StringCStr forwards to fdv, StringDestructor to fdq, StringSwap to fgk, and the two SetFlags overloads to fgl. The std::string placement-construct helper and the PathArgument copy construction both call fdp with two std.dj pointers. PathArgumentDestructor calls ejk, and StaticStringCStr calls ejj. The value destructor path, the comment-array cleanup and the set-comment path all release memory through ejv(*ejx(), ptr). Every one of these does what it should. The trouble is that the callee names say nothing about what happens, so reviewing allocation and free pairing here means looking up each name.

The native imports for the std::string routines are being renamed at their declarations: fdp becomes StdStringConstruct, fdq becomes StdStringDestruct, and fdv becomes StdStringCStr. Tests and other call sites are being renamed along with them. Once the declarations change, the old names stop compiling here, so these call sites have to follow. I also want the renames here to match names already chosen elsewhere. That means StdStringConstruct, StdStringDestruct and StdStringCStr for the string routines, and the rest follow the same pattern: StdStringSwap, IosBaseSetFlags, StaticStringGetCString, PathArgumentDestroyKey, DefaultValueAllocatorReleaseStringValue and GetValueAllocatorSlot.

I considered adding a local wrapper with a nice name around each cryptic callee and leaving the callees alone. That would only add another layer. The wrappers here are already that layer, and callers outside this file, including the tests, use the import names directly. Renaming the targets is the cleaner fix. I keep the existing wrapper names such as StringCStr and StringDestructor, since other code probably depends on them.

I need to watch the overloads. fdp has three overloads: default, from sbyte*, and copy from std.dj*. fgl is called here with both two and three arguments. The rename has to carry every overload so that resolution still picks the same one. The two-pointer calls in the placement-construct helpers must keep binding to the copy-construct form, which still takes two std.dj* arguments under the new name. The allocator slot call keeps its dereference, giving *GetValueAllocatorSlot(), so the release routine still receives the allocator itself rather than the slot. The casts to std.dj* stay exactly as they are. The doc comment on DuplicateStringValue should name the release routine by its new name so the comment stays true.

Beyond this file, every declaration and every other caller of ejv, ejx, ejj, ejk, fgk and fgl needs the same rename. The definitions of the non-std.dj ones probably live in other partial files of Module1, and I still need to check them. Any use of the old names in tests or elsewhere must be updated, or the build breaks. For the DllImport-backed names, the change to the managed name has to leave the entry point the import binds to unchanged. I should confirm how the declarations bind to their entry points and that renaming keeps that binding.

Since nothing behavioural changes, a build that compiles cleanly is the main check. Existing tests already call StdStringConstruct, StdStringCStr and StdStringDestruct directly, alongside Wchar_tToString, and they should keep passing. A test worth having would round-trip a string comment: set it on a Json value twice, so the first comment is released through the allocator path, then destroy the value. That pins down that the release call still receives the dereferenced allocator and the right pointer. A swap test on two std::strings of different lengths would also cover the renamed swap.